The party composition page's automatic formation can't be used at start-up. Pressing it should open a popup with a toggle for each unit type, element and figure to choose by. The formed party should then appear in the usual common popup before the page takes it. At the moment the popup isn't set up, so the feature goes nowhere. Separately, the figures list in the character detail doesn't scroll the way it should, because the scroll is attached in the wrong place.

In this setup code, each popup is put together the same way. Get its prefab and view script, wire the view's "_popupAnimation" to "PopupCanvas", and register a Transition on the popup controller. Any CommonPopup it relies on is registered with UnitCommonPopup and an ID taken from a view-model constant. The unit change swap already follows this pattern. The automatic composition has no such setup. I will build the "AutoCompositionView" prefab and wire its view. I will register AutomaticOrganizationTransition for it, and register the common popup under COMPLETE_RANDOM_ORGANIZATION_POPUP_ID, read from partyView. That constant probably lives on the party composition view model, so I still need to check that the name matches.

For the figures list in the character detail, the code currently adds a ScrollRect to a child named "ScrollRect" under figures. The figures list should scroll as a whole, so the ScrollRect belongs on figures.gameObject itself. I need to confirm that nothing else expects that child, and that the prefab has no second ScrollRect that would conflict.

The null argument to UnitCommonPopup matches the duplicate-character notice, so no button callback is expected there. A test should run from the home page into the party page and open the auto composition. It should pick some toggles, confirm, and press the common popup's Button1. It should then check in order that the AutomaticOrganizationTransition popup and the CommonPopupTransition popup appear, and that the stored party changes on the server. The character-detail tests that open the figures list should keep passing now that the scroll sits on the list itself.